The room scene's end-to-end tests cover the footer and collecting coins from furniture, but several everyday room interactions have no coverage. Nothing checks that touching a floor tile walks the avatar there and that the door sends the player to the Garden. Nothing checks that the UI can be hidden and brought back, or that the screenshot flow saves the image and shares it with the expected text while recording an SNS post on the server. These flows break quietly during refactors, so they need tests that drive the real scene and assert on game and server state.

The room test class starts the player in their own room through OwnRoom and drives the game with run.Do commands such as "tap", "touch", "call" and "wait". It reads results through run.Screen, run.Scene and run.Player.Server.Store. Existing tests cover the footer and coin collection from Interior_060101. Movement, scene changes through the door, hiding the UI and the screenshot path are all untested. I want two more facts in the same style.

For movement I send a raw touch to screen coordinates rather than tapping a named object, because floor tiles are probably not named hierarchy objects. The comment records the mapping: tile (x, y) sits at (320 + (x − y) * 90, 532 − (x + y) * 36), so tile (4, 4) is at 320, 244. After waiting I find the AvatarController and assert PositionX and PositionY are both 4. I also assert the local position is (0, −288, 0). That second check catches a grid update where the transform never actually moves. Then I tap Interior_020101, the door, and expect run.Scene to read "Garden". The file needs the Room namespace for AvatarController and UnityEngine for Object, GameObject and Vector3.

For the UI I add a RightBottom path constant for the right-bottom menu. button3 hides the UI. I check that rootMain is gone via GameObject.Find and that the currency bar no longer lists Coin. Showing again goes through roomMenuHide's OnClickShowButton, and both checks flip back. button2 opens the screenshot mode. OnClickSSCameraButton takes the shot, and saveButton on the result popup saves it. The confirmation popup must contain "保存しました。". Confirming with UIButton_OnClickOk should trigger sharing.

Sharing cannot post for real in tests, so the SocialConnector used in this environment probably needs to expose LastText and LastImagePath. That likely means changes outside this file. I assert the text starts with "模様替えしてみたよ", the image file exists on disk, and exactly one entry is in the server store's sns_posts. Anything else the fake server needs in order to record that post still needs a look. The fixed waits (8 for the walk, 3 for the scene load) are guesses I should check are long enough without making the suite slow.